The timer state enum that `CommandTimer`, its event args and every form handling timer events use is named `TimerState2`. The trailing "2" carries no meaning and makes each call site read as if another, preferred timer state type existed somewhere. Code that checks or switches on timer state should use a plain `TimerState` name instead. The members, their meanings, and how timers move between states and raise events must stay exactly as they are. The only goal is a clearer name that newcomers can understand at first sight.

Right now `CommandTimer` keeps its `State` as a `TimerState2`. `UpdateState` takes a `TimerState2`, saves the old value and raises `TimerStateChanged` only when the state really changes. `CommandTimerEventArgs.PreviousState` has the same type. The enum is declared next to the event args and has `Initialized`, `Started`, `FirstWarning` and more. Every consumer names it this way: the expired-timers list, the active-timers list and the form that swaps clock images on `Started`, `FirstWarning` and `SecondWarning` and logs when a timer reaches `Ended`. Nothing in the type needs a numeric suffix, and the name is unclear.

I will rename the enum declaration and change every place that refers to it. I will leave the member names and their order alone, so the underlying values stay the same. I will not touch any comparison or switch logic: the start, stop and tick paths in `CommandTimer` and the handlers in the forms should behave exactly as before. Adding an alias or a parallel enum would bring back the confusion I want to remove, so a plain rename is better. Before I rename, I need to check that no other type called `TimerState` can be seen from `Elledor.App.Command.Timers` or from the `Elledor.App.Command` forms. A clash there, for example with a `TimerState` from another imported namespace, would make references ambiguous.

Other files probably also mention `TimerState2`, such as designers and helpers, so a project-wide search is needed, and the build is the main check. I should also see whether a state name is saved or serialized anywhere as a string. If so, only the type name changes, not the member names. A test should confirm that a timer still moves from `Initialized` to `Started` and then on to `Ended` or `Aborted`, and that `PreviousState` in the raised event holds the earlier value.